Several test classes each keep their own copy of the "wait until Game1 starts a new Partida" loop and of the reflection helper for reading private fields. One copy also differs from the others, because it does not check that the match is a different one from the previous Partida. The tests should share one consistent way to do both.

In this test file, two tests (the one that accepts and moves on to Level04, and the one that restarts after a Derrota) each write out the same Esperar loop inline. The loop picks the single Partida from juego.Components, requires it to differ from the old one, and requires modoJuego to be PartidaEnMarcha. The save/load tests have a private NuevaPartida with exactly that logic. MenuPrincipalTests.EsperarPartida is weaker: it only waits for PartidaEnMarcha and then calls Single(). Two of the classes also have their own Campo reflection helper, and they use different binding flags.

I am moving both helpers into Jugador. EsperarPartida will take an optional anterior that defaults to null, so the menu tests can call it with just the game while the restart tests pass the old partida. Campo will include Public in its flags so it covers every caller. Then these two inline loops shrink to a single call, and the other test files switch to the shared helpers. The tests should keep their existing assertions: Level04 at turno 1, and Level01 back at Objetivos.